On a fresh dossier, the top, left and right margins entered for the Recette state in Paramétrage (Documents tab) are not applied correctly to the recettes listings, such as the cheque deposit slip. These listings have no printer of their own on their screen, so they fall back on those shared margins. The top value lands on the bottom margin, and left and right come out swapped. Each margin should apply to its own edge so the printed listings sit where the practitioner set them. An automated test should check this on a real PDF.

When the recettes screen has no printer settings of its own, the printer module falls back on the shared section. It reads the margins there as millimetres and converts them with CvMmTwips. Today the top and bottom margins are both read from the key "marge_haut", the right margin from "marge_gauche" and the left from "marge_droite". So a top margin also becomes a bottom margin, and left and right are swapped. The keys also have to match the ones the Paramétrage actually writes for the Recette frame, or nothing is found and every margin reads as 0. I intend to read "MargeHaut", "margebas", "MargeDroitee" and "margegauche". The doubled "e" in the right-margin key looks odd, so I still need to check it against what the Paramétrage saves before relying on it.

I could fix this in the Paramétrage's writing instead, but other printers probably read the same keys already. Correcting the reader in this one fallback branch keeps the damage small. A missing key still yields 0, so dossiers that never set margins print as before.

Reading the code is not enough here. I want a test that drives the program itself. My plan is to install a fresh dossier twice, once without margins and once after setting 15 mm top, 15 mm left and 10 mm right in the Recette frame and clicking Enregistrer. Each time I print the cheque deposit slip first, then compare the two PDFs. The harness helper that converts a PDF to text always passes "-layout" today, which gives no positions. I'll make pdftotext's options a parameter on the private print helper and on RecettesImprimees, defaulting to "-layout", so a caller can ask for "-bbox". From the bbox output I take the yMin of the word "Observation:" and the largest xMax over all words, since the lines are right-aligned.

The expected numbers need care. According to my own comment, the recettes print subtracts 475 twips from the top margin, and 15 mm comes to 850 twips. So the word should move down by (850 − 475)/20 points, and the right end should move left by 10 × 72 / 25.4 points. The printing layer turns twips into pixels rounded to 15 twips and then into hundredths of an inch, so I'll allow 2 points of tolerance rather than demand exact equality. Left and right land on different edges, so a swap would fail the right-edge assertion. A top margin copied to the bottom would not show up on a one-page slip, but reading the correct top key is still checked.

The harness's Demarrer always creates and reopens a patient. For the slip to be the first print on the new dossier with nothing else touching printer state, I'll let an empty name stop at the accueil. For the same reason I'm adding a MargesDesRecettes helper that fills _marge_haut_4, _marge_gauche_4 and _marge_droite_4 on Frmparametre. The ordonnance tests that change alongside this also start without a patient. They need a NouveauDossier that returns to the accueil and creates a dossier with a given birth date, plus a BiologieImprimee. Their screens class probably inherits these helpers from EcransA, which I should confirm.

Each run gets its own AppDomain and calls Arreter in a Finally block. That way a hang in the first run cannot leak into the second, and the installation is redone from scratch every time.